Every manager in the game is reached through the shared `Singleton<T>` base. Its static accessor has the unreadable name `NIHHHICDFMA`, so calls like `Singleton<BallEffectManager>.NIHHHICDFMA.HideTrailing()` hide what they do. This file and the other callers should reach the managers through a clear, conventional accessor named `Instance`, so that `Singleton<X>.Instance` reads as "the shared X". Nothing in the game should behave differently: the same managers are reached and the same methods run with the same arguments. The point is that the tank, firing, HUD and tower code is easier to read and search.

In `TankFireController` the tank's behaviour reaches other systems through `Singleton<T>.NIHHHICDFMA`. Hiding the trailing light calls `BallEffectManager.HideTrailing`. Turning the fire line on checks `LevelPatternManager.GetCurrentRewardLevel(-1)` to decide whether the laser length is set. The unlock sequence shows the unlock effect at height 350 or 103, shows and later hides the `uitips` collider, and plays the unlock sound. The failure path plays the failure effect before the delayed `Invoke`. `OnFeverStopped` finishes energy gathering and plays the big shoot effect at `FirePos`. Each of these is a plain property access on the singleton. The only trouble is the accessor's name, which says nothing and makes each call site harder to read or search for.

I want every manager reached through one accessor called `Instance`. That is the name readers expect on a Unity singleton base. The accessor is probably declared on `Singleton<T>` itself, so that declaration has to be renamed as well, and I still need to check it. I prefer renaming to adding `Instance` as a second name beside the old one. Keeping both would leave two spellings for the same thing, and the scrambled one would keep spreading into new code. A clean rename also lets the compiler point out every caller I have missed.

Many files use this accessor, not just this one. `StackTowerManager`, `BallFireController` and `GameHud` all reach `LevelPatternManager`, `GameManager`, `BaseManager`, `PlayerController`, `UIManager` and `BallFireController` the same way, and those call sites need the same rename in the same change. Otherwise the project stops building. Chained accesses must keep their chains, such as `.Instance.uitips.ShowCollider()`, `.Instance.hudui.GetHitCount()` and `.Instance.CurrentTank.SetFireLineEffect(...)`. Overloads must stay as they are: some callers pass `-1` to `GetCurrentRewardLevel` and `StackTowerManager` calls it with no argument, and I must not unify them by accident. I will leave the string passed to `Invoke` in this file alone. It names a method on this component rather than the singleton accessor, and changing it would break the delayed call.

The edge cases are about keeping behaviour identical. Any lazy creation or lookup the accessor does today must carry over to `Instance` unchanged, because code such as the unlock path and `OnFeverStopped` relies on the managers already existing. I should also search the project for any other reference to the old name, such as a string or reflection lookup, which the compiler would not catch.

For testing, the first check is that the whole project compiles with no remaining reference to `NIHHHICDFMA`. Beyond that, a play-through should exercise the paths touched here and confirm nothing changed. Toggling the fire line on a reward level should still set the laser length, and the unlock sequence should still show the effect, show the collider and later hide it. A failure should still hide and explode the tank after the delay, and ending fever should still fire the big shot and restart the charge pull-back.